The inventory tests read the vehicle's product quantity and the RECONCILE transaction records through the app's own `Common.GetFeatureDetailsList` helper. That helper is part of the code under test, so if it misbehaves the inventory tests fail or pass for the wrong reason. The tests should check the stored inventory rows directly, so that a wrong result points to the reconcile flow itself.

Right now `Quantity` calls `Common.GetFeatureDetailsList` on `AppSetting.Layers.ProductInventory`. The filter is the vehicle name plus the product, and it takes `.Single()` and reads "QTY". The reconcile test uses the same helper again to assert that a RECONCILE row exists in `ProductInventoryTransactions`. I don't fully trust what that helper returns. It probably shapes or caches results for the UI, so it is app behaviour, not a plain read of the data. I'd rather ask the table itself.

I'll add a small `Rows(table, where)` helper. It gets the table with `Common.GetWebMapTable`, runs `QueryFeaturesAsync` with a `QueryParameters` whose `WhereClause` is the filter, and materialises the result as a `List<Feature>`. That needs `using Esri.ArcGISRuntime.Data`. `Feature.GetAttributeValue("QTY")` keeps the same call shape, so `Quantity` and the `Assert.NotEmpty` check change only in their source. I still need to confirm that `GetWebMapTable` resolves both tables by these layer names.

I won't rewrite the where clauses. They still build string literals from `VehicleName` and the product, as before. `.Single()` still pins down that exactly one inventory row exists per vehicle and product. The test should still wait until the quantity reads 7 and then find at least one RECONCILE transaction for the product.